The service-order page carries clutter that makes it harder to read and trips compiler warnings. The method that shows the result of creating a service order is named as if it dealt with outages, which misleads anyone tracing the createServiceOrder flow. The contact-number launch calls convert a value that is probably already a string, and the catch block stores an exception string in a variable nobody reads. I'd like these cleaned up so the names match what the code does and the warnings go away, with no change in behaviour.

Right now, when the Action is "createServiceOrder", CallcreateServiceOrder parses the response. On either the normal path or the XmlException path, where soNo is set to null, it calls OutageReturn. That method then checks soNo and shows the outcome. The code has nothing to do with outages, so I'll rename it to CreateServiceOrderReturn and update the comment that names it. A name that describes its purpose is better than explaining the old name in comments. Before renaming, I still need to search the project for any other callers of OutageReturn. I expect it is private to this page, but that needs a look.

The three contact-number branches each call Launcher.TryOpenAsync(VarCode.ContactNumber.ToString()). I'll pass VarCode.ContactNumber directly, which needs it to be a type TryOpenAsync accepts, probably a string. One edge case: if ContactNumber were ever null, the old call would fail at ToString, and the new one would hand null to the launcher instead. How TryOpenAsync handles null still needs a look. The same call appears on several other pages, so I'll apply the same edit there to keep them consistent. On one page I'll also drop an unused identifier read in Handle_OnChanged.

In the catch block, var i = e.ToString() is never used, so I'll catch Exception without a variable. The UI reset after that line stays the same. There is little new behaviour to test here. Any check should confirm that both the success path and the XmlException path still reach CreateServiceOrderReturn, and that a null soNo still shows the failure result.